Renaming a script in the editor and then hitting a failed store write loses the script's stored file under both the old and the new name. A failed save should leave the old file and the list entry unchanged. A successful rename should still remove the old file.

Today, when the selected script's name differs ordinally from `name`, the handler calls `_Store.DeleteFile(actionScript.Name)` first. It then copies the script into `actionScript` and only afterwards calls `_Store.WriteText`. If that write returns false, the old file is already gone and nothing was written, yet `actionScript` already holds the edited state. I'll reverse the order. I'll build a separate `ActionScript` from the selected script and write it. If the write fails, I return before touching anything else. Only after a successful write do I delete the old file, and only then update `actionScript` through `CopyFrom`.

I'll decide the delete by comparing the edited name with `actionScript.Name`, ignoring case. That matters because the delete now runs after the write. If the store is probably case-insensitive, a case-only rename would otherwise delete the file it just wrote. The cost is that on a case-sensitive store, a case-only rename would likely leave the old-cased file behind, which is worth checking. The later code that resets the assembly and notifies listeners stays as it is.

Tests should cover three cases. A failing write on a rename must keep the old file and leave the list entry unchanged. A successful rename must remove the old file. A case-only rename must keep the written file.